The gear editor's "discard unsaved changes?" prompt only tracks edits to whichever gear file is currently selected. If I edit one file, switch to another and save that one, the editor forgets the first file's edits and closes without asking, so the work is lost. Also, importing a gear file that is missing or whose name is already in the gear folder throws an error instead of showing a message. Closing should ask whenever any file has unsaved edits, and failed imports should be reported in the dialog's message line, leaving the dialog usable.

Right now GearEditorDialog keeps a single bool `modified`. It gets set on any add, edit or remove, and the save button clears it, but saving only writes `Source`, the entry currently selected. So edits in one file followed by a save of another leave the dialog believing nothing is pending, and FormClosing lets it close without prompting. The fix is to track unsaved state per source. I'll use a HashSet<CustomGearEntry>: add Source wherever `modified = true` is set now, remove only Source on save, and have FormClosing prompt when the set is non-empty. Keeping the bool and asking on every source switch would be noisier and still wouldn't cover every path.

ImportGearFile hands the path straight to CustomGearList.ImportFile. For a missing file or a name clash, that probably throws IOException or ArgumentException. I'll catch those two types, put ex.Message in messageLabel, and add no source. Other exceptions still propagate.

The tests need updating. Assert.False(modified) becomes Assert.Empty, and the reset becomes modified.Clear(). The import test should cover importing the same path twice ("already exists" in the message) and a missing path ("Unknown Gear File"). The source count must stay unchanged and the dialog must stay visible. A new test edits "edited.xml", switches to "other.xml" and saves it, then answers No to the close prompt and checks the dialog stays open. It clears the set at the end so disposal doesn't prompt again. Ui.WithDialog may find more than one open Form there, so it should answer the last one opened, not the first.